In the handler that sends a game invite to a friend, the local variable holding the `PsUserSettings` value is called `swapFriendIds`. That name suggests a collection of IDs from some swap feature, which misleads readers. It should be renamed to describe what it actually holds, with no change in behavior.

`OnNeedFeSendInviteToFriend` reads a `PsUserSettings` object from the event param under the key "inviteToFriend". It asserts the object is non-null and sends an `ActionFeGameInvite` built from its `itemId`. The local is named `swapFriendIds`, which is plural and refers to swapping. It is really a single settings object for the friend being invited, so I'll rename it to `friendSettings`. That matches its type and its role in the handler. The rename is local to one method, so nothing else in the file or project needs to change.

The assertion message still says "cannot find PsShopSlot as event param", which doesn't match the type being read either. I'm leaving the message alone here to keep this a pure variable rename, but it probably deserves its own fix. Behavior is identical before and after: same key, same null assert, same action arguments. No new test is needed beyond confirming that the invite is still sent with the friend's `itemId`.